Trying to delete a fuel pump or a supplier fails with an exception, not a proper message, when it is referenced by a fuel-entry record that has no date. The delete-blocking message should still list every referencing entry by number. An entry without a date should simply be listed without the " de <date>" part. That way users see why the delete is blocked.

The two checks in this file build an error string by looping over the matching fuel entries. One check is for the pump, the other for the supplier. For each entry they append its codi_entrada_combustivel and then " de " plus data_entrada_combustivel.Value.ToShortDateString(). The date column is nullable. So one undated entry throws on .Value, and the user gets a crash instead of the list of blocking records. The existing comment in the pump loop already calls this out.

I'll make the date suffix conditional on HasValue. An undated entry then reads "...nº 12." and a dated one keeps the " de <date>" text exactly as before. Skipping undated rows would hide a real reference and could wrongly let the delete go through. A placeholder date would be misleading. The same pattern recurs in sibling checks for sales, other outflows, weighing tickets, orders and manifests, so those get the identical guard. Tests should cover a pump and a supplier each referenced by one dated and one undated entry. Both lines should appear, in order, with the undated one ending "nº N." and no exception.